The ranking and race code is hard to read. In the loop that fills the ranking, the variable called `item` holds a card and `item1` holds the ranking entry. Elsewhere, readings are passed through needless numeric conversions, and `Mathcing` is misspelled. This is a cleanup: ranking values and numbering must not change.

In the ranking view model, the loop walks `vmF.CardList`. It builds an `Item` from each card's User with a 1-based position string, then copies NP and Calorie. It also copies MatchingRate times 100, because the card holds a fraction and the ranking shows a percent. The naming is backwards: the card is called `item` and the new entry is `item1`. A reader can easily mix up which object is source and which is target. I'll rename them to `card` and `item`. Every statement in the loop stays the same, including the multiply by 100 and the `i + 1` numbering, and so does the sort step that follows.

The same pass touches the race view. There I drop the `System.Convert` calls on Power, HeartRate and Cadence and the `(Double)` cast on Speed. Those rely on the card and record types already using numeric types, which I probably changed in the view model and need to confirm compiles. I also fix the `Mathcing` spelling at its call in the matching-rate average, and rename `record2` to `ranking`. A test should pin down that the matching rate appears as a percent and that numbering and sort order are unchanged.